The dosage-form and delivery-way lists in this YaoKu fragment are loaded under base-dictionary type keys from the old shared Common constants. Other YaoKu screens already use the HisLocalCacheUtil keys. Both lists here should come from the same cached dictionaries as those screens, so the dropdowns match everywhere.

Right now the fragment loads dosage forms with RenneZa.His.Common.Common.BASE_DICT_TYPE_YF and delivery ways with BASE_DICT_TYPE_FYFS. Other YaoKu fragments are moving to HisLocalCacheUtil.Basic_Jx for 剂型 and Basic_Wfs for ways. If this screen keeps the old constants, it probably reads a different dictionary type than its siblings, or one that no longer exists. I will switch both calls to the HisLocalCacheUtil keys and keep the rest as it is.

Dosages stays ordered by Id and keyed Id→Name. The ways map stays keyed by Name with the Id as value, because NetworkLoadData matches occurWay against the Id. Duplicate names still make ToDictionary throw, and the existing catch reports that. I need to check that Basic_Jx and Basic_Wfs return the same Id values the server expects. A test should confirm that both lists are filled and that a known occurWay Id maps back to its name.